When a request times out, the client already reports the timeout to the caller, but the request stays registered. If the server replies later, the same request's callback runs a second time. Also, the timeout sweep keeps running while the socket is gone. A timed-out request should get exactly one callback. Timeout checks should only run while connected.

Right now the timeout loop takes a snapshot of the keys in m_cmdCallback. For each waiting entry at least m_timeout old, it sets m_isWaiting to false and reports a timeout (null json, errorCode -1). The comment says the entry is deliberately left in m_cmdCallback so a late reply can still find and remove it. That is the cause of the double callback. The caller already got its timeout, and then the late reply runs the request callback again with real data. The `while (queueCount > 0)` loop also pays no attention to connection state, so it keeps sweeping after m_socketClient is null or disconnected.

I'll remove cmd_key from m_cmdCallback at the point where the timeout fires, before the timeout is reported. I'll wrap the removal in try/catch like the other dictionary access here, because _onMsg can remove entries concurrently. I iterate a snapshot of the keys, so removing an entry mid-loop is fine. I considered ignoring late replies by checking m_isWaiting, but that leaves stale entries growing in the map. I'll also make the loop condition require m_socketClient to be non-null and isConnected. I'll update the comment to match.

Tests should check three things. A reply arriving after the timeout must not run the request callback. The entry must be gone from m_cmdCallback. No timeout sweep should happen while disconnected.